The designer page that lists configuration texts writes each text, and the texts they are written from, straight into the HTML. A text containing characters like <, > or & breaks the table layout or shows up wrong. Every text should appear exactly as stored.

Right now the loop over _texts builds each row by concatenating text.Item2 into a TD cell. The usage list puts recSetTextFromWrite.GetString("text") into the String.Format call, which wraps it in quotes after the count. Both values go into the Response as they are, so any markup characters in a stored text are read by the browser as markup instead of being shown. The clean fix is to run both strings through HttpUtility.HtmlEncode where they are written. I don't want to encode when _texts is loaded, because the same tuples probably drive other logic, such as the Item3 check, and should stay as raw data.

The count from GetInt("c") is an integer, so it needs no encoding. The literal quote characters in the format string are fine as they are. I should confirm that System.Web is imported so HttpUtility resolves. It probably is, since Response is used here. A test should store a text like "<b>a & b</b>" and check that it renders literally in both the name cell and the usage list.